The outsource payment test does not check what happens when a posted line's token matches no owed bike transaction. I want the test to confirm that such a posting creates no payment and reports failure, so unknown tokens can never record payments.

The test builds owed lines for a department and asserts there are two of them. It then has the front end post those lines back by Token with PriceOutsource set to the price less 50, and passes them to PaymentHistoryLogic.InsertPaymentOutsourceHistory with "transfer". That only covers the happy path. Nothing checks what the method does when a token points at no existing line. That gap matters, because the front end identifies lines only by token. A stale or invented token should be refused, not written as a payment.

I'll add an assertion just before the valid posting. It posts one BikeTransaction with a fresh Guid.NewGuid() token and a PriceOutsource of 1, and expects the Result to be false. Putting it first also shows that the bad call leaves the owed lines in place for the valid posting that follows. Whether the method actually returns false for unknown tokens still needs a look in its implementation. If it doesn't, that code has to change too.